The scripted input run drives movement and firing but never touches quick chat, so the new chat wheel goes unexercised there. It should have two local players each open the wheel on a different category and confirm the entry they aim at.

The input loop already sets each device's buttons from the elapsed time, including a periodic confirm on Buttons[7] when t % 5 < 0.1. UpdateQuickChat opens the wheel on ActionTop1 or ActionTop2 and sends the aimed entry on a fresh confirm press. I'll add a second pass over players 0 and 1, offset by 2 s and 3 s. Each holds its top button (Buttons[19 + i], so player 1 uses the same index 20 the unit test uses) for 0.2 s, then presses confirm from 0.5 to 0.6 s. No aim axis is set, so each should pick whatever entry sits at the resting aim angle.

Confirm is OR-ed into Buttons[7] so it does not override the periodic confirm. I still need to check two things. First, after the top button is released, chat.IsActive must keep the wheel open until the confirm arrives half a second later. Second, the periodic confirm must not be held when a wheel opens, because a confirm already held is ignored for that wheel. The WorldTests case already covers the open-and-confirm path directly, so this change only extends the scripted run.